The localization translate components for dropdowns and text fields store the result of each GUI language lookup in a local named `str`. That name says nothing about what the value is. It is the translated text fetched from `LanguageContext.GetGuiLanguageEntry`, or null when no entry exists. The awake and reload paths repeat this pattern several times, so readers have to work out what each variable holds. Please rename these locals in both the dropdown and text translate components so the code reads clearly. Behaviour must stay exactly as it is.

In the dropdown translate component, four methods each call `LanguageContext.GetGuiLanguageEntry` with an entry name and keep the result in `str`. The option awake path and `SelectedOnAwake` check it for null. On null they either subscribe once to a language reload, guarded by `awaitLanguageReload`, or log a warning that includes the entry name and the value. Otherwise they assign the value to `option.text` or to `dropdown.captionText.text`. `OptionOnReloadLanguage` and `SelectedOnReload` only assign the value when it is non-null. The text translate component follows the same pattern in its awake logic and in `OnReloadLanguage`, assigning to `textComponent.text`.

The problem is only naming. `str` gives its type, not its meaning, and the meaning is the key fact here: a translated string, or null when the lookup misses. I am choosing `translatedText` because it matches what the value becomes, the displayed text of an option, caption or text component. I considered pulling the repeated lookup-and-check into a shared helper, since the code plainly invites it. That would change structure across two classes and risk altering when reload subscriptions happen, so this stays a plain rename.

Edge cases mostly come down to not changing behaviour by accident. The warning message still appends the variable. In that branch the variable is always null, so the message ends with an empty value, and that stays as it is. The caption path still does not null-check `translationEntry` or its name before lookup, as its comment says, and I leave that alone. I need to rename every use within each method, including the null checks and the assignments, so nothing still points at `str`. Each `str` is a method-local, so the rename cannot clash with a field. Other translate components in the namespace probably follow the same pattern and may need a look for consistency, but I am limiting this work to the dropdown and text components.

No new test is strictly needed, since the compiled behaviour is identical. If tests exist for these components, they should still pin down three things. A found entry updates the option, caption or text. A missing entry before the client language loads subscribes to reload only once. A missing entry after the language has loaded logs the warning with the entry name.